Pressing T and clicking at the park bench is supposed to push the card under the cursor, but the bench itself moves instead. The intended spin on the card also never happens. The clicked card should get the forward push and the spin while the bench stays put. When nothing is hit, nothing should happen.

In CallingAtParkBench the raycast finds benchPiece from benchCard.rigidbody, but benchPiece is never used. The force goes to GetComponent<Rigidbody>(), which is the bench's own body, so the bench moves. The spin line calls angularVelocity.Set on the value returned by the property getter. That changes a temporary copy, so it does nothing. I'll apply the force to benchPiece and assign a new Vector3(-10, -1000, 0) to its angularVelocity. I'll also guard against a null benchPiece. A miss, or a hit on a collider with no rigidbody, would otherwise throw.

The test needs a card with a Rigidbody and a BoxCollider placed in front of the camera. The mouse should be set to the centre of the screen so the ray hits the card. The test should then check that the card's z velocity is positive and that its angularVelocity equals exactly (-10, -1000, 0). It should also check that the bench's Rigidbody is still asleep, to prove the bench no longer gets the force. The Q logging check stays as it is.